Several test helpers that start the Log4OM main window on a dedicated STA thread each carry their own copy of the same setup. Each copy sets the data and application folders, opens and shows the window, catches failures, closes and disposes the window, and waits with a timeout before rethrowing. The copies have already drifted apart in timeout length, in how reflection exceptions are unwrapped, and in extra setup such as message-box closing. Tests should get one consistent way to run code against a live main window.

In this file the helper's Run sets Constants.Log4OMFolder and Constants.Log4OMApplicationPath. It then starts a background STA thread that builds a Log4OMMainWindow, shows it, and uses reflection to find the languageMenuItem. It clicks the single language entry and records the item text, the "Logbook" string before and after the click, and the checked state. It closes and disposes the window and stores any exception. The caller joins the thread for 120 seconds, throws a TimeoutException otherwise, and rethrows a stored failure. The other window tests repeat this almost word for word, with small differences. One waits 240 seconds. Another unwraps TargetInvocationException. Another starts a message-box closer timer before the window exists.

I want a shared MainWindowThread.Run that takes the folder, a function that receives the shown window and returns a result, an optional timeout, and an optional prepare step that runs on the thread before the window is created. I prefer this to a base test class because the helpers live in different test classes and some are plain objects run in other app domains. A delegate keeps each test's own logic inline. Here the body becomes just the reflection and click, returning the string array. The jobs test needs the prepare hook for its timer, and the 240-second case passes its timeout.

The shared runner must keep the existing behaviour. It has to close and dispose the window after the body returns, keep the thread in the background so a stuck message box fails the test instead of hanging it, and throw on timeout. The language test should still return the same four values, and I should check that failures inside the body still surface with their full stack text.